From the study image list window, the action that opens a study's archive folder depends on building the study's full file manifest just to read one directory. This is slow and may report an archived study as not archived. The folder should be found directly from the archive root and the study's own details.

Right now the handler runs _archiveService.BuildStudyFileManifestAsync for the selected row's StudyInstanceUid and takes ArchiveDirectory from the result. That does more work than needed, since it builds a manifest of the study's files only to get a path. It also ties the folder lookup to the manifest succeeding. If the manifest comes back null, ArchiveDirectory is missing and the user is told the study is not archived.

Instead I'll take the archive root from BuildDirectoryManifest, using the entry whose Key is "archive". I then pass it to StudyArchiveService.GetStudyArchiveDirectory with a StudyRecord filled from the row item's uid, patient id, patient name, study date and modality. The path then matches how the archive names study folders. I still need to check that this helper exists and that these fields are the ones it uses.

First() throws if no "archive" entry exists, so that should be checked too. The existing null/whitespace and Directory.Exists check still shows the "not archived" message. A test should confirm that an archived study's folder resolves and opens, and that a study never archived gets the message.